The feeds library is gaining more overloads (states derived from other states, capturing the first item of a tuple intent, setting a state from a feed). With them, several intent and feed declarations that pass a bare async lambda to IntentFromAsync or FeedFromAsync no longer pick an overload unambiguously. The business and presentation layers need to compile again with their behaviour unchanged. Separately, the authentication service's background refresh should go through its public refresh intent rather than a private path.

Authenticate, AuthenticateFromDeeplink and Logout each call that.IntentFromAsync with only a lambda and let the compiler infer the input and result types. Once the library offers extra IntentFromAsync shapes, especially tuple-aware ones, a lambda whose input is the tuple (string username, string password) can probably bind to more than one of them, or infer the wrong thing. The narrowest fix is to spell the type arguments out to match the property types: (string username, string password) and AuthData, Uri and AuthData, and AuthData alone for Logout. I prefer that to renaming the new library methods. The same has to happen in the other services and view models that rely on inference, and I'll check every remaining IntentFromAsync and FeedFromAsync call site. The lambda bodies stay as they are.

In the two loops that react to an upcoming expiry and to an unauthorized response, the code calls TryRefreshAsync(ct) directly. I'll have both call Refresh.Execute(ct), so a background refresh runs through the same intent that callers use. The surrounding catch blocks stay: NoNetworkException in the first loop, and the general Exception handler in the second. I still need to look at whether TryRefreshAsync is used anywhere else. Tests should check that a derived state writes its part back into its source and follows it, and that capturing the first item of a tuple intent leaves an intent over the remaining item.